On the A5 grouped material shipment report, the "Tổng cộng" quantity total is printed as a bare integer: fractions are rounded away and there is no thousands separator. It should follow the same rule as the item quantities. Fractional totals show three decimals and whole totals show none, both with grouping, so the total agrees with the lines above it.

The footer label xr_lblSumProductQty is a running summary over ICShipmentItemProductQty. Its TextFormatString is fixed at "{0:#}". That pattern drops the decimals, adds no group separator, and probably prints nothing at all when the total is zero. A shipment of 2.5 and 1200 therefore shows a rounded whole number instead of 1,202.500.

I could swap in another fixed pattern such as "{0:N3}". That would wrongly turn a whole total of 3 into 3.000, and the item rows already pick N3 or N0 depending on whether the value has a fraction. So I remove the hard-coded string and let the value-dependent formatting decide. I still need to confirm that the formatting hook used for the item quantities also covers this footer label. If it does not, the label would fall back to the raw decimal text and would need its own handler.

A test should render the report over ICShipmentItemsInfo rows and pin down three things. With 2.5 and 1200, the item lines read 2.500 and 1,200 and the footer reads "Tổng cộng: | 1,202.500". With 1 and 2, the footer reads 3. A zero total is also worth checking.